The contract enums carry duplicate alias members. TwoFactorMethod has App and AuthenticatorApp for Authenticator, and Recovery for RecoveryCode. Code across the project names the same method in different ways. Each enum should offer one name per value, so code and parsing agree on a single spelling.

The TwoFactorMethod enum declares Email, Sms, Authenticator and RecoveryCode. It then adds App and AuthenticatorApp as aliases for Authenticator, and Recovery as an alias for RecoveryCode. The Login component uses App for its default _method, for the setup branch that shows the scan hint, and for deciding when to call StartTwoFactorAppAsync. TwoFactorService uses AuthenticatorApp and RecoveryCode, and TwoFactorPolicy uses App. All of these compare equal today, but the aliases make the code harder to follow. Enum.ToString and parsing probably pick one name arbitrarily.

I'm reducing the enum to Email, Sms, Authenticator and Recovery. Every reference has to switch to those names: Login, TwoFactorPolicy.Allowed, and TwoFactorService's VerifyAsync, MethodsOfAsync and EnableAsync. The same cleanup applies to TestCopyMethod, which drops the CopyData alias and renames Rows to Template, and to BackupTargetKind, which drops Local. TwoFactorService's fallback to TwoFactorMode.None also becomes Off. These renames and removals probably affect stored settings strings, so persisted values and any JSON serialized by name still need a look. Tests should check that the Login flow still starts app setup for Authenticator and that verification still routes each method to the right token provider.